The consumer method that starts the script-builder listener is misspelled as "ExecuteScriptBudiler". That makes it hard to find and awkward to call. The method should carry the correct spelling, "ExecuteScriptBuilder", wherever it is defined and called. Startup behavior must not change. A few needlessly parenthesized expressions nearby should also be tidied.

At startup the service resolves RegConsumer and calls ExecuteInstallPackage, then ExecuteScriptBudiler, then ExecuteScriptDelete. The misspelled method subscribes to the "scriptbudiler" queue using the Orleans ServiceId setting and hands messages to ScriptBuilder. I rename only the C# method, not the queue string. That string is probably shared with whatever publishes to the queue, and changing it would quietly stop messages from reaching this consumer. So the rename touches the definition in the consumer class and this call site. I still need to search the project for any other callers or reflection-based lookups of the old name.

While I'm here, I drop redundant parentheses around the "as List<NodePackage>" cast and around the two npm command string concatenations. Neither changes behavior. The command text stays "npm i drName@npm:packageName@version" when a version is set, and "npm i packageName" otherwise. A test should check that startup still calls all three consumer methods in the same order. It should also confirm that the generated npm commands are character-for-character unchanged.